There is currently no way to ask which images in a given set of files have already been mosaicked. Callers, such as the sync work, need that subset, together with the local mosaic path and thumbnail for each file, so they can handle the masked copies correctly. Deleted files must not be included.

The file DAO already has lookups keyed by file id collections, for example fetching the ips for a set of file ids. None of them filters on the mosaic flag. A caller that needs the mosaicked images would have to pull every file and filter in memory, and a full entity load carries columns it does not need. I'll add a DAO method that takes the id list. It filters in the query on `fileIds.Contains(b.Id)`, `IsDelete == 0` and `IsMosaic == true`, and projects straight into `FileInfoVO`. The projection keeps Id, Path, Thumbnail, Type, Md5, IsMosaic, LocalMosaicPath and LocalMosaicThumbnail.

Error handling follows the neighbouring methods: log "获取已打码图像失败" and rethrow. The service layer gets a static wrapper that returns a `Result<List<FileInfoVO>>`. An empty id list should produce an empty result, but I still need to check how SqlSugar translates `Contains` on an empty list. A test should confirm that deleted files are left out, that non-mosaicked files are left out, and that the local mosaic paths come back filled in.